When the application runs under Mono on Linux, the file and directory permission adjustment still goes ahead. Mono reports the Linux kernel version, which is often 6 or higher, so the Vista check passes on a system without Windows ACLs. It should quietly skip non-Windows platforms.

Both helpers in ApplicationDataAndAccesInSystem, one for a file (plik) and one for a directory, return early when the path does not exist or when Environment.OSVersion.Version.Major is below 6. After that they call File.GetAccessControl or Directory.GetAccessControl and walk the access rules as NTAccount. The version test is meant to mean "Vista or later". Under Mono on Linux, OSVersion.Version holds the kernel version, so a recent kernel passes the test. The code then reaches ACL APIs that have no meaning on that system.

Checking the version number alone cannot separate the cases. I will also require Environment.OSVersion.Platform to equal PlatformID.Win32NT in both methods and keep the Major < 6 guard for old Windows. I will update the file method's comment to explain why Mono needs this. Behaviour on Windows Vista and later stays the same. A test for this is hard to write without a non-Windows host, so on Windows I would at least confirm the rules are still processed.